The optimizer misreports Windows 98 Second Edition as plain Windows 98. It also returns nothing for the temp folder when any one subfolder there cannot be read. On top of that, it gives wrong sizes for files of 2 GB or more. Users should see the correct OS, get a temp file listing that still covers every readable folder, and get accurate sizes for large files.

Three separate faults sit in this class. First, the case 10 branch for Windows 98 compares vs.Revision.ToString() to "2222A". A Version's revision is an integer, so that comparison never matches, and 98 SE always falls through to "98". The build number is the part that actually separates the editions: 2222 for SE, 1998 for the first release. Checking vs.Build == 2222 fixes it. The same faulty comparison appears in other files and needs the same fix there.

Second, the temp listing calls Directory.GetFiles with SearchOption.AllDirectories. A single unreadable subfolder throws, and the outer catch discards everything. Instead I walk the tree myself with a local recursive function. It catches failures per folder, so a locked folder and its children are skipped while the rest is kept. One edge is that a folder whose files list but whose subfolders do not still contributes its files.

Third, getFileSize casts each Length to int, which wraps for files of 2 GB or more. I change it to return long[] and drop the "2 GB" remark from its summary. The caller that receives the sizes has to switch to long[], and anything downstream that sums or formats the sizes probably needs checking. Tests should cover: a 98 SE version reporting "98SE", a temp tree with an inaccessible subfolder still listing its siblings, and a size above int.MaxValue coming back intact.